A circle that only touches the edges of a grid cell, such as one of radius 50 centred at (50, 50), is not handled cleanly. It should be held once, whole, by the cell it sits in, and every neighbouring cell it merely touches should reject it.

The routine that cuts an arc against a rectangle gathers the angles where the arc crosses the edges and sorts them. It then pairs them as (0,1), (2,3) and so on, and each pair bounds a section inside the rectangle. A circle that is tangent to an edge produces the same angle twice at the touch point. That pair becomes a zero-length section. This probably lets a neighbouring cell think it holds part of the circle, or splits the circle into pieces in its own cell. I will skip any even-indexed pair whose two angles are equal, because such a pair is a touch point and bounds no section. Dropping duplicates before sorting would be a cruder fix: it could throw off the pairing parity for genuine crossings.

Earlier, a loop walks the angles and breaks out. If aStartAngle still equals aEndAngle after that loop, the input is probably a full circle with no real crossing. In that case I will return a single section from aStartAngle to aEndAngle, so the shape stays whole instead of being cut at a tangent point. A test should add this circle to cell (0,0) and expect exactly one circle entity there. It should also expect AddLineworkEntity to return false, and the cell to stay empty, for (1,0), (-1,0), (0,1) and (0,-1).